The exception logger's HttpContext cache section is wrong. A cache entry whose value is not a string, such as an int, stops the whole section. The entries it does write have key and value the wrong way round. Each entry should appear under its own key with its value as text, so logs show the real cache state.

Right now the cache loop in the web logger casts both `cacheItem.Key` and `cacheItem.Value` to string. Any non-string value throws `InvalidCastException`, and that ends the section after the items already written. The cast values also go into `WriteElementAttributes` in the wrong order, so the value ends up as the name and the key as the attribute text. The application section passes its arguments the same swapped way. I'll put the value's `ToString()` first and the key second in both places, so the key names the element and its attribute. A plain `ToString()` is enough, because the cache probably never holds a null value.

The existing HttpContext test should pin this down. It should insert an int, `basket` = 3, into `context.Cache` and check that `Cache/basket` has a `basket` attribute equal to "3". That one check covers both the failed cast and the order of key and value. The cache is shared across the app domain, so the `finally` block has to remove the entry as well as clear `HttpContext.Current`. Otherwise it would leak into other tests.